When a proxy is enabled but the configured proxy address cannot be turned into a valid URI (for example when someone enters "host:8080"), applying the proxy settings fails. In that case the system proxy should stay in effect, with no error.

Right now, if Flag.ProxyUseProxy is set and Setting.ProxyAdresse is not empty, the code parses Setting.ProxyPort with Int32.TryParse and passes the raw address string and port straight to the WebProxy(string, int) constructor. That constructor builds a URI internally. If the address is already written as "host:8080", or holds other characters that make no valid URI, it throws. So the whole proxy setup breaks on a simple typo in the settings.

I want to build the URI myself with Uri.TryCreate from "http://" plus the address, a colon and the port, as an absolute URI. If that fails I just return before any WebProxy is created, so the system default stays as it is, the same as the existing early return for an empty address. If it succeeds I use the WebProxy(Uri) constructor. The authentication branch under Flag.ProxyNeedAuth stays the same after that. One edge case: a port that does not parse leaves port at 0, which still produces a URI. It is probably worth checking how that case behaves. A test should cover "host:8080" and confirm that no exception is thrown and no proxy is set, and that a plain host with a valid port still yields a proxy with the expected address.